Replaying a recorded mercenary drop places the units at the wrong position, or fails outright, on machines whose locale uses a comma as the decimal separator. The saved posX and posY values need to parse the same way on every locale, so replays stay consistent across players' systems.

In DropMercenariesReplayCommand, the deserialization casts data["posX"] and data["posY"] to string and passes them to Convert.ToDouble with no format provider. That call uses the current culture. On a comma-decimal locale, a value recorded as "1.5" either fails to parse or gets its dot read as a group separator, so the position comes out wrong. A value recorded on such a machine as "1,5" breaks in the reverse case.

I want to parse with CultureInfo.InvariantCulture and first turn any comma into a dot, so replays recorded on either kind of locale still load. That costs nothing here, because these position strings never contain thousands separators. When the value is not a string, I still pass null, which Convert.ToDouble turns into 0, as the old `as string` cast did. A test should load "1.5" and "1,5" under a comma-decimal culture and expect 1.5 for both. The code that writes these values probably also needs a look, so that it formats with the invariant culture.